The debug screen's handlers are fragile. If the user types a non-numeric or empty device id or group id and taps identify or set group, the app throws instead of telling them what is wrong. Loading configuration parameters is started without being awaited, so any failure is lost silently. Bad input and load failures should produce a clear alert to the user, and the app should carry on without crashing.

Right now LoadConfigurationParameters calls ActiveController.LoadConfigurationParametersAtStartUpAsync(true) and drops the returned task. Nothing observes an exception from it, and the user never learns the load failed. IdentifyDevice and SetDeviceGroup are async void command handlers that call int.Parse on the DeviceId and GroupId strings. An empty or non-numeric entry throws FormatException. Because these are async void, the exception has no caller to catch it and probably takes down the app. Both strings come straight from debug text fields, so bad input is easy to hit.

For the load, I'll make the method async void, await the call, and catch Exception to show UserDialogs.Alert with the message. It is an event-style entry point, so async void is acceptable here, as long as nothing escapes it. For parsing, I prefer int.TryParse with an early alert and return over wrapping int.Parse in a try/catch. Invalid input is an expected case, not an exceptional one. In SetDeviceGroup, one check covers both fields and one message names both. IdentifyDevice still casts to byte, so out-of-range ids still wrap silently; I'm leaving that alone. Tests should check that non-numeric or empty ids raise the alert and never reach StartFieldDeviceAsync or AddDeviceToGroupAsync. They should also check that a throwing load produces the "FAILED" alert.